The line logged when the analytics region is first resolved is hard to read. Its second value is held in a variable called `hostName`, but it is the reason the region was chosen, and the instance host is reached through a bare `Item1`. The names should say what the values are, and the log output should stay the same.

When `_region` is still null, the engine awaits `_o.Region.ResolveAsync(stop)`, deconstructs the result into `region` and `hostName`, stores the region, and logs "region domestic/overseas (…), instance …". The instance comes from `_o.Endpoints.For(region).Item1`. The second value of the resolve result is the explanation for the chosen region, not a host, so `hostName` misleads anyone reading or changing the log line. Next to it, the positional `Item1` hides that the value is the host of the endpoint pair.

I rename the local to `reason` and read the endpoint's host by its element name instead of `Item1`. This is purely a naming change. The message format, the region check and the stamping of queued events that follows are all unchanged. I need to confirm that the tuple returned by `For` really names that element `host`; if it does not, I either name it there or keep the positional access. This fits the other descriptive renames made alongside it. A test could capture the `Log` output after the first resolve and check that the message still reads "region …", then the reason in parentheses, then "instance" and the host for the resolved region.